Before an invoice edit is allowed, the check for a covering tax period builds its date filter from the invoice date in whatever format the current culture uses. On machines with other regional settings, the filter text differs and the lookup can wrongly block or allow edits. It should behave identically regardless of locale.

Right now, when setting_ins is 0, the code converts invda.InvoiceDate with Convert.ToDateTime and calls the default ToString(). It then takes the first 10 characters and splices them into the WHERE clause passed to taxda.FindDTO, comparing against ToDate. The default ToString is culture-dependent. The day/month order, the separators, and whether a day or month is padded all vary. A date like 1/5/2024 in a short format means the first 10 characters can even pull in part of the time. The string the database sees therefore changes from machine to machine, so the comparison with ToDate is unreliable.

I'll format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That needs a System.Globalization using. This form is unambiguous and sorts correctly, and the database should probably read it as a date literal whatever its language settings are. I'm leaving Convert.ToDateTime as it is. The blocking logic is also unchanged, since any returned row still blocks the edit.

A test should run under at least two cultures, for example en-US and one with day-first dates. It should check that the filter string is identical in both, and that an invoice dated on or before a period's ToDate is found.